When a background image is aligned to a centre or middle position, it is drawn at the wrong spot whenever the display area does not start at the control's origin. Centred images shift left by the area's left offset, and middle-aligned images shift up by its top offset. The edge alignments (left, right, top, bottom) already respect the area's position. Centred and middle alignments should be placed correctly inside the display area too, so padded or inset dialogs look right.

In the switch on ImageAlignment(), the edge cases already use the area's absolute edges: Area.Left, Area.Right - BackgroundImage.Width, Area.Top and Area.Bottom - BackgroundImage.Height. The centring expressions differ. They compute only (Area.Width - BackgroundImage.Width) / 2 or (Area.Height - BackgroundImage.Height) / 2, which is an offset relative to the area, and they never add the area's origin. That is correct only when Area.Left and Area.Top are zero. With any padding or inset, centred images drift toward the control's top-left by exactly that offset. An existing comment on BottomCenter already notes this for the horizontal case. The fix is to add Area.Left to every horizontal centring term (BottomCenter, MiddleCenter, TopCenter) and Area.Top to every vertical one (MiddleCenter, MiddleLeft, MiddleRight). Then the comment can go.

I could have changed Area so it always starts at zero. That would break the edge cases, which depend on its absolute coordinates. Keeping one convention, where every branch produces absolute coordinates, is the smaller and more consistent change. When the image is larger than the area, the centred offset goes negative. That stays as it was, now relative to the area's origin. A test should use a display area with a non-zero left and top and check that each centre and middle alignment puts the image symmetrically within that area. It should also check that the edge alignments are unchanged.